The loading popup currently shows bundle progress only as plain text, such as "3/12 (25%)". It should show a proper progress indicator: a bar that fills as loading advances, together with its text. That makes loading feel responsive, and the bar's state should be checkable in tests.

The scene builder in StartScene makes a LoadingPopup with two text children, LoadingAssetName and LoadingProgress. LoadingPopup.UpdateData writes "bytesLoaded/allBytes (percent%)" into progressText. The popup is moving to a LoadingIndicator that takes the name, percent and byte counts. So the builder must make a LoadingIndicator child and assign it to loadingPopup.loadingIndicator, then give that child a Slider (LoadingSlider) and a TextMeshProUGUI (LoadingText). The indicator's slider and text live in private serialized fields, m_slider and m_textMesh, so I set them through SetField rather than making them public. Without that they stay null, and UpdateData would probably fail at runtime.

Tests read widgets through the "show" command, which needs to report a Slider's value. The lobby test should then check LoadingSlider at 0.6 for av_wrestler and at 1 for arena01, the last bundle, so that the bar is pinned as full at the end.